The adapter-instance info cache is published too early. If building it throws partway, or another caller reads it while it is being filled, later lookups see a partial list and never retry. The cache should only become visible once it is fully built.

Right now the lazy initializer assigns a new empty list to _adapterInstanceInfoList first, then queries _client.OmAdapterService for instance IDs and adds an InteropAdapterInstanceInfo for each instance that has a solution UUID name/value pair. The null check is the only guard. So if any service call throws after that first assignment, the field is already non-null. Every later call skips the rebuild and works from an empty or partial list for the rest of the object's life. A concurrent reader could also see the list half-filled.

The fix is to build into a local adapterInstanceInfoList and assign the field once, after the loops finish. A failure then leaves the field null, so the next call tries again. Adding a lock or try/catch cleanup would be heavier than needed. Two concurrent callers may still both build the list, which is harmless duplicate work. A test should make the adapter service throw on the first attempt and succeed on the second, and check that the second lookup returns the full list.